In the address form, the phone number field keeps showing the full number, calling code included, even though the country code is shown separately beside it. The field should show just the local number once the code is split off. Otherwise the code appears twice and could be saved twice.

The form binds its telephone entry to "addressDetails.Telephone", and AddressDetails is a plain class with auto-properties. The view model probably splits the calling code off the stored number only after the page has bound and displayed the address. That split writes Telephone, but nothing is raised, so the Entry keeps the old full string. The country code label is bound next to it, so the user sees the code twice. Saving from there would probably send the stale text back.

I'll make AddressDetails implement INotifyPropertyChanged. Only Telephone gets a backing field and raises PropertyChanged. I'm not converting every property, because Telephone is the only one rewritten after display and the others stay plain auto-properties. I'm also not rebinding the whole addressDetails object from the view model, since replacing it would reset the other entries. A test should load an address whose stored phone includes the calling code, open the form, and check that the phone input shows only the local part.